Callers that use the engine's shared constants class cannot set up classic OpenGL fog. They have to reach into the raw OpenGL API bindings for the fog enable flag, the fog modes and the fog parameter names. Expose these next to the existing engine constants so fog can be configured consistently.

The constants class in QUAMERA.HMES holds engine-level values such as DIRECTION_FORWARD, DIRECTION_BACKWARD and TEXTURE_SIZE_MAXIMUM. It has nothing for fog, so any fog setup probably goes straight to OpenGL.API.GL_FOG and its related values. I am mirroring the API values as public const int aliases: GLFog, GLFogMode, GLLinear, GLExp, GLExp2, GLFogColor, GLFogDensity, GLFogStart and GLFogEnd. Since each alias takes its value directly from the binding, the numbers cannot drift out of sync. I use Pascal-case GL names rather than the upper-snake style of the neighbouring constants so it is clear they are thin GL aliases and not engine concepts.

This only works if the OpenGL.API fields are themselves compile-time constants, so I still need to confirm that. The WhiteBox code gains a Common alias for QUAMERA.HMES.OpenGL.Shapes.Common, probably to avoid a name clash as fog usage arrives there. I need to check that this compiles unambiguously. A test should assert that each alias equals its OpenGL.API counterpart.